The engine fakes our tests run against are too forgiving. Loading any path from Resources hands back an audio clip, and a sprite atlas returns a sprite for any name. So no test can show what the sound effect player, the button sounds or sprite lookups do when an asset is missing. Real players will hit missing or misspelled assets. I want the fakes to return nothing for assets that don't exist, the way the engine does. Each test should say which assets it expects to be present, and there should be a check that playing a missing sound doesn't start anything.

Right now these sound tests call `sfx.Play("Sounds/hit")`, `PlayLoop("coin", …)` and `UtilTools.PlaySoundEffect(...)` without ever setting up the clips. They pass only because the Resources fake gives back a clip for any path. The same is true of the atlas fake, which makes up a sprite for any name. That is why the animation test can assume frames `run0..run19` exist on an atlas that was never told about them. Because of this, the code's handling of a missing asset has never been run. Once the fakes return null for unknown keys, every one of these tests would load nothing.

I am making the fakes strict rather than loosening the code under test, because strict fakes match how Unity behaves. In the test base class I add a small helper that puts a blank `AudioClip` into Resources at each given path. Each test then states the paths it needs. `TwelveSourcesAreUsedInTurn` registers `s1` to `s13`. The listener test registers the onclick, RandomRoleEffect and normal_button paths, probably because more than one of them gets loaded along the way. The button, UI event listener and FlashLight tests in other files need the same setup for the sounds they trigger. On the sprite side, atlases are built with their real sprite names. The frame animation gets an atlas that holds only `run0..run11`, and the expected frame sequences shrink to 0 to 11 and 11 back to 0. A plain `Sprite` replaces the fake atlas lookup wherever no atlas is involved.

The edge case I most want pinned is playing a path that isn't registered. After the valid `Sounds/hit` play, I call `sfx.Play("Sounds/none")`. Exactly one source should be playing, and the second source should have a null clip. That shows a missing clip neither plays nor replaces the earlier sound's clip. For atlases, asking the icons atlas for `ruby` should leave the image's sprite as `gold` and log `icons.ruby`, the same as the `none.gem` case already does.

I still need to check that the other fixtures that load resources or look up atlas sprites register what they use. Any I miss will now fail, and that is the point of this change.